The headless host that drives scenes and prints a text snapshot of each screen is hard to read and maintain. Several of its helpers and fields go by one- or three-letter names like `con`, `N`, `F`, `Pos` and `Deep`, so a reader has to jump to the definition to learn that one parses numbers, one formats floats, and two decide which objects print a position or expand their children. The companion scene builder has the same habit. I'd like these names to say what they do. Nothing else should change: the screen output, action handling and behaviour must stay byte-for-byte identical.

Today `Host` keeps the captured stdout of the last run in a static list called `con`. `Run` swaps `Console.Out` for a `StringWriter`, runs the action, then splits the text on newlines, trims and drops blank lines into that list. `Screen` later turns each entry into a "console: " line. Next to that, `N` parses a float with the invariant culture for the touch, drag and wait actions. `F` rounds to one decimal and adds zero, which turns negative zero into "0", and prints the result invariantly. It is used for time, camera, positions, rotation, colours and scale. `Pos` and `Deep` are the two predicates that drive the object dump. `Line` appends coordinates only when `Pos` is true. It gathers SpriteText from children only when `Deep` is true, and `Folded` hides any object that has a `Deep` ancestor.

The code works, and the trouble is only in the names. `F` and `N` read like loop variables. `Deep` hides the fact that it controls both child-text gathering and folding, and `con` could mean connection as easily as console. I'm renaming them to `consoleLines`, `Number`, `Format`, `ShowsPosition` and `ShowsChildren`. These describe what the caller gets rather than how the check is built. `ShowsChildren` still calls `ShowsPosition` first, so that relationship stays readable. In the scene builder I'm making the matching change: `Here` becomes `SourceFile`, `P` becomes `Prefab`, `Reg` becomes `Register`, the `reg` flag becomes `prefabsBuilt`, and `Zom` becomes `ZombiePrefab`.

I thought about going further and splitting `Line` into smaller functions, or breaking up the one-letter locals like `o`, `s`, `t` and `d`. The short locals live in small scopes and read fine in context, though. Restructuring `Line` would risk changing the output order, and I want this to be a pure rename that anyone can review by eye. So the local names `deep` and `pos` inside `Line` stay as they are; only the predicates they come from get new names. `Format` is a common name. It doesn't clash inside this static class, and every call passes a single float, so overload resolution against anything inherited isn't a worry. `Number` is likewise unambiguous here.

The only real risk is a call site I miss. All of these are private statics, so the compiler will flag any leftover `F(`, `N(`, `Pos(`, `Deep(` or `con` use inside the file. Something outside referring to them isn't possible unless it goes through reflection, and that is probably worth a quick search. In `Scenes`, `Register` sits beside the existing call to `Resources.Register`. That call is qualified by its type, so the new name doesn't capture it. `Dir` stays public and keeps its initializer, now through `SourceFile`. `[CallerFilePath]` still fills in the path at the call site, so the directory it resolves to stays the same.

No other files can use these private helpers, so none need edits, and any test scripts that compare screen text against stored expectations must not need to change. If they do, something went wrong. The literal strings "console: ", "scene ", "camera ", " rot ", " colour " and " scale " are all left alone.

For testing, I'd open a level and the main menu, then compare `Screen` output before and after across a touch, drag, release and wait sequence. That checks the rounding in `Format`, including the negative-zero case for rotation, and the folding of children under objects that pass `ShowsChildren`. It also checks that console output captured during `Run` still shows up as "console: " lines. A malformed action like "wait abc" should still come back as "bad action: …", which confirms `Number` still throws the same `FormatException`.